When an active target touches something without a rigidbody, such as the ground or a wall, the collision handler throws a null reference error. That aborts the handling, so the target may fail to explode even when its own last speed should make it blow up. Hitting static scenery should just work.

In the collision handler of TargetBihaviour, once isActivate is set, the code reads col.rigidbody.velocity to decide whether the other body counts as a crash. If that body bounces back, it then writes the doubled negative velocity to col.rigidbody. Static colliders have no rigidbody, so col.rigidbody is null. The very first line then throws, before dCrah (lastSpeed over minSpeedBoom) or the Bullet tag check is looked at. So a fast target slamming into a wall never reaches Boom().

I'll guard both uses. crash becomes false when there is no rigidbody, because a static collider has no speed of its own. The bounce is skipped when there is nothing to push. Boom() still runs whenever dCrah or bull is true. I prefer this to returning early on a null rigidbody, because an early return would drop the lastSpeed case entirely. A test should cover three cases: a fast target hitting a static collider explodes with no exception, a slow target hitting one does nothing, and rigidbody-on-rigidbody collisions still bounce and explode as before.